Several names in the category import code and the settings class are misleading or misspelled, which makes the code harder to read and search. The database setting that points at the app.db3 file is called a folder path, though it is a full file path, and its template counterpart has the same problem. Two category constants spell "CATGORY", the un-update SQL constant spells "UNPDATE", a reader over categories is named as if it read products, and two select commands are named after a status-create statement. I want these names corrected with no change in behaviour, so readers are not misled.

The category import opens its SQLite connection with "Data Source=" plus ESDWebServiceSettings.LOCALDBFOLDERPATH. That value is the CommonApplicationData folder joined with "/SyviRa/PartsDBWebservice/app.db3", which is a database file and not a folder. LOCALDBFOLDERPATH_TEMPLATE is likewise the path of app-partsdb_template.db3. The name suggests a directory, and anyone who combines a file name onto it, or passes it where a folder is expected, will end up with a wrong path. Naming these LOCALDBFILEPATH and LOCALDBFILEPATH_TEMPLATE says what they actually hold.

The other names in this file have problems of the same kind. CATEGORY_DEFAULT_LEVEL1_KEY_CATGORY_ID and its LEVEL2 twin are missing an E, so a search for "CATEGORY_ID" skips them. UN_UNPDATE_CATEGORY_SQL is a typo of UN_UPDATE. In preRecordProcessing, the reader over sqlSelectCategoryCommand is called productDataReader even though it fills categoryKeys, while the next reader really is about category products, so the naming is confusing just at that point. In the two lookup methods the commands that run SELECT_CATEGORY_SQL and the product-category selects are both called statusCreateSQLCommand, a name probably copied from somewhere unrelated. I am going to rename all of these: categoryDataReader, selectCategorySQLCommand, selectProductCategorySQLCommand.

I am choosing a plain rename over something larger, such as a helper that builds the connection string or a separate folder setting next to the file path. A helper would change structure across many call sites and make this harder to review. A folder setting would add a value that nothing reads yet. Renaming keeps every string value identical: the path text, the "-1" and "-2" ids, the "UPDATE category SET isUpdated='N'" statement. So runtime behaviour and the database contents stay the same.

Scope is the main thing to get right. The settings fields are public static readonly, so every reference in the solution has to move with the rename. I know of the settings class itself (load, save, and the File.Copy in createWebServiceDatabase), the service OnStart call to AppDatabaseUpgrader.runVersionUpgrade, the test fixture's File.Delete, File.Exists and query helper, and the upgrade test that copies the template. Other import classes probably open connections the same way and need the same edit, and I still need to search for them. The CATGORY constants are public too, so anything that uses them elsewhere needs checking as well. The local variable renames stay inside their methods. In the first lookup the local name categoryDataReader is already taken, and the new local names do not clash with it.

There are few edge cases, because values do not change. The one risk is a reference I miss, and the compiler will report it. Reflection or string-based lookups of these member names would not be caught, so a quick text search for the old names across the solution, configs included, is worth running. I will leave comments that describe behaviour alone. Lines like the "last row read wins" note inside the reader loop remain accurate after the rename.

For testing, the existing fixture should keep passing without changes beyond the rename. It deletes the database at LOCALDBFILEPATH, starts the service, and asserts the file was created. That checks the path still resolves to app.db3. The upgrade test copying LOCALDBFILEPATH_TEMPLATE checks the template path. A category import run through the fixture, followed by a query of isUpdated flags and category keys, would confirm the renamed SQL constant and reader still behave as before.